The gaze and reticle aim misses what the user is looking at. Interface buttons on layer 12, 3D objects on layer 17 such as the glasses, and dragging on layer 17 are picked from the wrong direction, most visibly in VR and AR. Picks should follow the line from the camera through the reticle so the targets in view are the ones that react.

Each of these raycasts passes two positions to Physics.Raycast: the camera transform's position and the reticle (mira) transform's position. The second argument of Physics.Raycast is a direction, not a target point. So the ray goes from the camera along the reticle's world position taken as a vector from the origin. It only lines up with the camera-to-reticle line when the camera sits at the world origin. Once the VR head or AR camera moves or turns, the ray points somewhere unrelated. The right direction is the reticle position minus the camera position. Physics.Linecast would stop at the reticle, but the calls use Mathf.Infinity and want hits beyond it, so I keep Raycast and only fix the direction.

The same pattern appears in several places. It is in both the layer 12 interface raycast and the layer 17 object raycast in GuiFixa, in both raycasts in GuiFixaTelvovo, and in the drag position in OnMouseDownDragg. All of these need the same fix, and I should probably search for any others. The interface-first priority stays the same, since the quemColidiu/qualCol empty checks are untouched. Tests should pin down that gazing at named targets fires them from VR and AR cameras away from the origin. Examples are looking at the character to finish the VR tutorial, or clicking the Oculos object.